In the generic type-lookup routine that creates the first matching type found in an assembly, the constructor variable is called `ciTaskHandler`, even though the routine works for any `T`. Rename it to something generic so the code reads correctly for every caller.

The routine walks `asmMain.GetTypes()` and stops at the first type that matches `T`. A type matches directly, or, when `T` is an interface, it must be a concrete, non-abstract class assignable to `T`. For that type it gets the parameterless constructor, invokes it, casts the result to `T` into `tOut`, and breaks. The local holding the `ConstructorInfo` is named `ciTaskHandler`, which probably comes from an earlier use tied to task handlers. In a generic helper that name misleads readers about what is being built. Renaming it to `ciConstructor` says what it is without tying it to any one caller.

This is only a rename, so the behaviour does not change. The existing comment still holds. If the first match has no parameterless constructor, `GetConstructor` returns null and `Invoke` throws `NullReferenceException`. The search still stops at the first match in reflection order. I am deliberately not changing that behaviour here. Because the variable is local, nothing else needs updating. Existing tests for the lookup should keep passing unchanged.